In the balloon setup of the scene builder, the spawner is stored in the static `_balloonSpawner` field but then configured through a local alias, `spawner`, that points at the same object. Having two names for one object makes it unclear which one is the real reference. The setup should configure the field directly. The spawner should end up configured exactly as it is today.

Right now `Balloon(Transform board)` creates the spawner with `Make<BaloonSpawnController>`, stores it in the static `_balloonSpawner`, and then copies it into a local `spawner`. Every `Set` call uses the local: the ground layer mask, the path, the spawn height, the reference screen move distance and the prefab. The local is only an alias. Nothing reassigns it or the field between the assignment and the last use, so both always refer to the same component. The alias adds nothing, and a reader could wonder whether the field and the local ever diverge, or whether other code reads a half-configured field. I want the field itself to be the single name used throughout.

The simplest fix is to drop the local and pass `_balloonSpawner` to each `Set`. Going the other way, keeping only a local and assigning the field at the end, would change when the field becomes non-null. Other code probably relies on the field, so I avoid that. The order of the calls stays as it is, including `Set(_balloonSpawner, "_baloonPrefab", balloon)` after the balloon prefab is configured, so the behaviour doesn't change. No other method needs touching. A test, if there is one, should check that after the build the spawner's ground layer, path, height, move distance and prefab hold the same values as before.